When a text line's size changes while it is hidden, showing it later keeps its old width. The owner's maximum line width never learns of the longer line, so widths stay stale. Measurement should also honour the font it is given.

Right now the base Update only measures width when InSizeChanged is true. A line flagged with UpdateSize while invisible is never remeasured when it comes back into view. The Forms override has the same gap: it raises _Owner._MaxLineWidth only when InSizeChanged is set, so a pending change is lost there too. Separately, MeasureTextWidth ignores its InFont argument and uses _Font, which is unclear and wrong for any caller passing a different font.

In the base, I'll treat InSizeChanged or UpdateSize as the trigger to measure, and have MeasureTextWidth use InFont. In the override I capture the combined flag before calling base.Update, because base.Update probably clears UpdateSize once it measures; that still needs a look. If base.Update returns false, the override returns early as before. The Width++ caret handling stays the same. A test should lengthen a hidden line, make it visible, and check that Width and _MaxLineWidth grow.